When building a message tracker from an RFC822 file fails partway through parsing, the failure is logged but the method still reports success and saves a half-built record with its size. The result should be false, and nothing should be saved. Also, trackers built through either constructor should start with their message data and quarantine lists ready, so later code does not hit null members.

Today CreateFromMessage wraps its parsing in a try/catch that only calls TraceLogger.WriteException on an exception. After that it sets bRetCode to true no matter what, reads the file length into Size and calls Save(). So a parse failure is invisible to the caller and a partial tracker gets saved. I'll keep a success flag that starts true and is cleared in the catch, return that flag, and only set Size and call Save() when it is still true. I'm not rethrowing, because callers probably expect a bool, not an exception. I'll leave the cleanup that runs after the catch when objRFC822 is non-null alone, so it still runs on failure.

Separately, the parameterless constructor never sets m_MessageData. The MTAMode constructor never sets OtherQuarantineMatchingFilterTypes or OtherQuarantineReasons. Each constructor should set all three, so trackers from either one don't hit a null reference. A test should feed a malformed file and check that the method returns false and nothing is saved. Another should check that both constructors produce non-null message data and empty quarantine lists.